A few helpers in Module1 call the wrong routines: the two that set up an fk or sb object through its up part, and the one that copies a MassData. The module does not work correctly until these helpers reach the routines the rest of the module uses for the same jobs.

fsj and fxx each cast their argument to up*, hand it to fti, and return the same pointer. They look like constructors that initialize the shared up base in place. fwf takes an unused first argument and forwards _Ptr and a to hya, which looks like an allocator's construct step that copies one MassData into another. The problem is the call targets. Probably dwz is the routine that initializes an up, and cwl is the one that copies a MassData; fti and hya are the wrong routines for these jobs. So I point the three calls at dwz and cwl.

I could instead define or fix fti and hya themselves. But that would add a second copy of work that is probably already done elsewhere, so I reuse the existing routines. I still need to check that dwz takes a single up* and cwl takes (MassData*, MassData*), and whether anything else in the module still calls fti or hya. The new file that supplies the standard-library pieces is separate from this. A test should pin down that an fk or sb built through fsj or fxx ends up in the state dwz produces, and that fwf leaves _Ptr holding the same MassData as a.